The solver's decide and search code still calls helpers by opaque short names such as `akc` and `alv`. Nothing in the names says they resize a vector of int vectors or copy one int vector into another, so the decision-level setup and the best-model capture are hard to follow. These call sites should use descriptive names, with no change in behaviour, so the code reads plainly and stays consistent as the rest of the module gets renamed.

In `DecideVDecide`, the call to `akc` on the `Decide_V` cast to `std.ap*` grows the per-level list vector to `level + 1`. The two `Resize` calls on the int vectors at offsets 16 and 32 do the same for those vectors. The search setup also calls `akc` with 1 on a fresh `Decide_V`. When a better objective value appears, it calls `alv(model, var)` to snapshot the current assignment into `model`. From how they are used, `akc` looks like a resize on a vector of int vectors, and `alv` looks like whole-vector assignment. Their names say neither.

I'll point these call sites at `IntVectorVectorResize` and `IntVectorAssign`. That fits the naming already used here: `IntVectorVectorSize`, `IntVectorInit`, `IntVectorAt`. Other files are moving the same way, including the `PBConstLists` resize and the `StartTests` setup, which both go to `IntVectorVectorResize`. I'm renaming rather than wrapping, because keeping `akc` or `alv` around as aliases would leave two names for one operation. Every remaining caller of `akc` and `alv` across the project still needs a look, so none is left pointing at a name that disappears. Arguments, casts and call order stay exactly as they are, so behaviour should not change. The existing test that resizes a `Decide_V` to 1 and then calls `DecideVDecide` at level 1 should keep passing. A test should also check that `model` matches `var` after an improving solution is found.